When an unhandled-exception report is scrubbed before encryption, the patient name inside the PatientName element is not fully removed: one character of the name survives in the buffer. The whole name should be stripped so no part of it leaks into the report.

The scrubbing code finds the PatientName element and advances fromIndex by 13, the length of "<PatientName>", so it points at the first character of the name. It then steps toIndex back by one so that it sits on the name's last character. However, the Remove call uses toIndex - fromIndex as the count. Because toIndex is an inclusive end, that count is one short, and one character of the name stays in the string before DataEncryptor encrypts it. The existing comment even describes the leftover character as though it were intended behaviour.

The fix I want keeps the inclusive toIndex and removes toIndex - fromIndex + 1 characters. I will also reword the comment so it states the inclusive bound. An alternative is to skip the decrement and use the exclusive end directly. That would also work, but it changes the existing guard toIndex < fromIndex. With an empty name, the decremented toIndex lands one before fromIndex, and the guard returns the original buffer untouched. I want to keep that early return as it is. A test should check that a one-character name and a multi-character name are both removed completely, that the closing tag survives intact, and that an empty name returns the buffer unchanged.